The IFC400.ER0_0_1 device contract still types its combo-valued properties InitAutomaticCalibration, ExpertMode and ParameterDeterminingCalibrationAvailability with the standard combo member interface from Components.Contract. The rest of the solution now uses the combo member interface in HMI.Core.ContractGeneration. These properties need to match so the contract builds and lines up with the HMI.Core interfaces it implements.

Right now the three properties are declared as global::HMI.Core.IComboTypedArgument<int, global::Components.Contract.IStandardComboMember<int>>. InitAutomaticCalibration and ExpertMode forward to generated arguments, and ParameterDeterminingCalibrationAvailability throws NotSupportedException. In this release the combo member interface is referenced from HMI.Core.ContractGeneration. The settings service contract's AutoReadMode and the generated FormatInfo typed-argument classes switch to that namespace in the same change. Those classes implement IComboTypedArgument<T, IStandardComboMember<T>> explicitly. If the element type here stays on the old namespace, the getter expression probably won't convert to the declared type, and any interface these properties satisfy won't match.

I'll only change the type argument to global::HMI.Core.ContractGeneration.IStandardComboMember<int> and keep the global:: qualification. I'm not adding a using, because that could be ambiguous if Components.Contract is still imported elsewhere. The property bodies don't change, and the NotSupportedException stays as it is. The generated Gdc_* argument classes behind these getters need to implement the new generic interface, so I still need to check them. The check that matters is that the project compiles and that these properties can be assigned to the interface types the HMI.Core services expect.